The scene-select reward test completes level5 and level10 together, so the money and gold credits from both levels run as one chain of tip panels. This blurs what is being checked: it does not show that a single level's two rewards appear one after the other, nor that a level already rewarded gives nothing when SceneSelect is opened again. The test should check each of these on its own.

Right now the test marks level5 and level10 complete before the first SceneSelect load. It expects 1200 money with the OutletsTipPanel on top, 1600 after 7 seconds, 30 gold after another 7, and no panel 7 seconds later. The "each in turn" comment treats this as rewards moving from one level to the next. Because both levels are set up at once, the test can't show which level caused which step. It also reloads SceneSelect only at the end, when everything has already been paid. So it never checks that reopening the scene after level5 alone leaves money at 1200.

I'll split the scenario and keep it in this test, since both parts use the same Cover → SceneSelect setup. The first part completes only level5. It expects 1200 and the panel, then no panel after 7 seconds, then still 1200 after a fresh SceneSelect load, so there is no double credit. The second part goes back to Cover and marks level10 complete. On entering SceneSelect, money should already be 1600. After 7 seconds gold should be 30 with the OutletsTipPanel still on top, because the second tip of the same level now shows. Another 7 seconds later the panel should be gone. The claim-dialog section that follows still starts from Cover, so it should keep working, though I'll check that its expected totals still fit these new balances.